The card detail window references enum members that no longer exist: `UpgradeType.Card` in the go-to-upgrade action and `PrizeType.Runes` when building next-quality rune rewards. So the window no longer compiles against the current enums. It should use the current member names so that upgrading and rune previews work again.

`CardDetailWindow` uses two enum values that no longer match their definitions. `GotoUpgrade` passes `UpgradeType.Card` to `DefaultOpen.OpenUpgradeWindow`. The loop over `nextRuneList` builds each `RewardStruct` with `PrizeType.Runes` and the rune id from `GetNeedRuneId(quality + 1, k)`. The enums have been renamed across the project. Other windows are switching to names like `PrizeType.Card`, `PrizeType.Item`, `PrizeType.Gold` and `PrizeType.Crystal`. The upgrade type is now `UpgradeType.type_card`, and the rune prize is `PrizeType.PRIZE_RUNE`.

I'll only point these two call sites at the existing members and leave the logic alone. Adding aliases to the enums would just keep stale names around. I should check that `PRIZE_RUNE` maps to the same numeric value the server sends for runes, because a wrong value would mislabel the rune icons. A test should confirm that the upgrade window opens for the current card's `sId`, and that each next-rune slot shows the rune id for the following quality.